The wall area calculator window has no way to be opened from a tool launch context. The launcher and the studio's "classic" path need to open it with just that context, with levels, metrics, results and saved state ready. Without this, the tool cannot be started from its usual entry points.

WallAreaWindow derives from PyXamlWindow, which loads "Tools/WallAreaCalculator/ui.xaml", and it keeps _context, _uidoc, _doc, _config and a _loadingState flag. Nothing sets these up from a ToolLaunchContext yet. I will add a constructor that takes only the context, since callers probably have just that, as the RoomBookWindow classic dialog does. It passes MainWindowHandle to the base so the window gets its owner, and it throws ArgumentNullException on a null context. It then builds a ConfigManager("wall_area", Defaults) and calls SetupLevels, SetupMetrics and SetupResultsView in that order, because LoadState probably fills those controls.

LoadState runs with _loadingState true, inside try/finally, so change handlers do not act on half-restored state and the flag is always reset. ClearResults runs last, because a fresh window should start with no measurements. The call sites that open the window still need checking. A test should confirm that a null context throws and that _loadingState is false after construction, even when LoadState fails.